When the compatibility checker answers whether a server supports an endpoint, or whether it prefers attribute-based anonymous detection, it looks up the same server entry more than once. If the stored discovery details are changed by another thread between those lookups, callers can get a wrong answer or an unexpected failure. Each question should be answered from one consistent view of that server's entry. Separately, when discovery of supported endpoints fails, the exception should be recorded as a proper exception in the log rather than passed along with the message text.

Right now `IsEndpointSupportedByServer` calls `ContainsKey`, then reads `apiDetailsForServers[serverAddress]` to check for null, then reads the indexer again to get `SupportedEndpoints`. `IsAttributeBasedAnonymDetectionPreferred` does the same in three steps. The existing comment already admits that a write landing between those lookups can change the result. That write could remove the key so the indexer throws, or swap a value to null after the null check, or replace it so the check and the read see different objects. The null-forgiving `!` only silences the compiler and does not make this safe.

The fix is to read the entry once with `TryGetValue` and work only with the local `detail` from then on. I could wrap the lookups in a lock, but that would need every writer to take the same lock, and I would still have to check what type the dictionary is. Taking one snapshot per call is enough for a single-read question. Once that is done the `!` goes away and I rewrite the comment. The behaviour should stay the same in every case. A missing key and a null value both still give false in the endpoint check. The attribute method still throws its two separate `InvalidOperationException` messages, for "not discovered yet" and for "discovered but no result".

The discovery catch block currently calls `LogError` with the message first and the exception second. That probably sends the exception in as a format argument, so it never shows up as a logged exception. I want the overload that takes the exception first. Tests should check all three cases, missing, null and present, for both methods, and check that the exception message texts do not change.